The validation routine in HackChecker uses opaque local names like num, @int, int2 and num2 for the values it reads and compares. That makes the method hard to read and review, and it invites mistakes when someone edits it. The locals should say what they hold. Behaviour must not change. This is part of a wider readability pass over similar code across the project.

Inside this method, the locals hold four distinct things: the star total returned by CountStar, the stored "Level" value, the stored "HighWave" value, and the badge number worked out from levelPvP before it is cast to PvPBadge. None of the current names says which is which. The @int form is especially unclear, because the verbatim prefix is only there to dodge the keyword. I plan to rename them stars, level, highWave and badge, and to touch nothing else. The comparisons, the calls to WriteDataHacker, the isHacker assignments and the badge arithmetic all stay exactly as they are. I am not changing what the routine checks or how it reacts, and I will not rework its structure, since that is outside this task.

Each new name must be unused elsewhere in the method, so nothing gets shadowed and the compiler does not reject a duplicate. The name badge needs care because pvPRankUser.badge is a field on another object. The member access keeps that unambiguous, but I will confirm no other local called badge exists further down. The change is purely lexical, so existing behaviour checks should pass unchanged. At most, a test could confirm that the computed pvPRankUser.badge for a few levelPvP values matches the current result. The same renaming style is being applied in Ship10Controller, ItemManager, GameManager, Gradient and Player, so the names should stay consistent in tone with those.